Lines pushed by the server on message 10.3 all land in the private chats today, even when they were said on a public channel, so public chat never shows other players' lines. The push also carries a sender, name, sex, job, level and VIP that the client doesn't read. After a private message is sent, the waiting overlay stays up after the reply arrives. Opening the private chats should go through the friend module rather than straight to its view. Pushed lines should reach the right chat, with full sender details.

Right now the handler for ChatContentPushMsg_10_3 reads the push and always calls PrivateChatMode.AddPrivChatMsg. The message class reads only soundLen, soundId, content and a uint senderId, and has no notion of which channel a line belongs to. The push layout is changing to chatType, a ulong senderId, senderName, sex, job, lvl, vip, content, soundId and soundLen. With that, I can branch on chatType. When it equals ChatType.SiLiao, the line goes to PrivateChatMode as before. Any other type goes to ChatMode.AddMsg with the sender fields and the chat type, so the public channels pick it up. I am branching in the handler and not inside PrivateChatMode, because the two stores are separate and ChatMode already takes these fields one by one.

The 10.2 reply handler for a private send never dismisses WaitingView. I close it at the top, before checking code. That way an error reply from ShowError also clears the overlay, not only the success path.

OpenChatUI calls Singleton<FriendView>.Instance.OpenView() directly. The main UI's friend button is moving to FriendControl.OpenView, so I route this call the same way and both entry points behave alike. I still need to check that AddPrivChatMsg has an overload taking the 10.3 message and that it uses the new ulong senderId; the old field was a uint. A test should feed a 10.3 push with chatType SiLiao and one with a public type, and check that each reaches only its own store. It should also check that a 10.2 reply with a non-zero code still closes the waiting view.